The device screen no longer builds against the shared game enums. It still refers to manufacturer, humidifier-type and room-space-object values by old or nested names ("empty", "fan", "ventilation", "nothing", and a manufacturer enum nested inside Script_Device), while the neighbouring GUI screens are moving to one consistent set of top-level enum names. The device screen should use the same names, so the project compiles again and the manufacturer panel, humidifier switch-on and water-refill button, and RoomSpace/PotSpace navigation behave as before.

The device screen compares against enum values in several places. The manufacturer block for devices and timers is shown only when deviceManufacturer differs from Script_Device.DeviceManufacturer.empty. The humidifier switch-on branches let a device start when its humidifierType is Device_Humidifier.HumidifierType.fan, or when the roomspace device has actualWaterStock above zero. The refill button appears when floatingWaterIntensityRoomspace is positive and the type is Device_Humidifier.HumidifierType.ventilation. The navigation back to RoomSpace or PotSpace treats a slot as occupied when its plant or pot is non-null and roomSpaceObject is not RoomSpaceObject.nothing.

None of these names match the shared enums anymore. Other screens are being brought in line. GUI_PotScreen moves from EMPTY to none for both RoomSpaceObject and DeviceManufacturer. The meter inventory moves from Manufacturer.unknown to DeviceManufacturer.none. The water supply inventory drops the Script_Device prefix. Each of these changes follows the same rule: a top-level enum, with "none" as the "no value" member. My file is probably one of the remaining reasons the build fails. So I align it the same way. The manufacturer checks become DeviceManufacturer.none and the room-space checks become RoomSpaceObject.none. I do not add aliases or keep the nested enum alive, because that would leave two names for one concept, and the other screens already commit to the top-level form.

The humidifier checks need more thought than a rename. The old code used two members, "fan" for the no-water switch-on path and "ventilation" for the refill button. The humidifier type enum now offers Dehumidifier, and I map both checks to it. Switch-on then succeeds for a dehumidifier whatever the water stock, which probably fits, since a dehumidifier takes water out of the air rather than using it. The refill/empty button is tied to a dehumidifier that has collected floating water. I still need to check the HumidifierType definition to confirm that no other member should take over either role, and that folding both old checks into one value matches how Device_Humidifier sets humidifierType.

The compound conditions keep their structure. The navigation checks still mix && and || without brackets. C# precedence makes the plant-or-pot test bind as "type equals plant, or (plant non-null and type not none)". In the variants that start with activeScreenName, the screen-name test applies only to the left side. I change only the enum member and leave the grouping as it is. In two of the humidifier branches the water lookup goes through "roofspace" instead of "roomspace". That is unclear and needs its own look. It is outside this renaming.

Other places may still use the old names: other partial parts of GUI_DeviceScreen, and Script_Timer, whose deviceManufacturer field I compare with DeviceManufacturer.none. Those field types must be the top-level enum, or the comparison will not compile. Any serialized data or prefab values set under the old member names should also be checked, because renaming members can shift what stored values mean.

For verification, the first check is that the project compiles. Beyond that, a test should confirm several behaviours. A device with no manufacturer shows no manufacturer block, and one with a manufacturer does. A dehumidifier with zero water stock can be switched on from both the room and roomspace panels. Any other humidifier type with zero water cannot. The refill button appears only for a dehumidifier with positive floating water. A slot holding a plant or pot, with roomSpaceObject other than none, routes to RoomSpace or PotSpace as before.